The packet decoding classes are full of casts that do nothing. Almost every field read goes through `(int) PKMAKER.get_Long(...)` or `(int) PKMAKER.get_Byte(...)`, and the clear methods pull list items out as `(stINFO_RANKINFO) (lRANKLIST[i])` even though the lists are already typed. The same noise shows up in the shared struct files and in the play-item and game-start packets. It hides the one thing a reader needs to see, which is the order and width of each read. I want these casts gone across the packet code, with decoding behaviour left exactly as it is.

Each receive class, such as R_INFO_CONNECTREQ, R_INFO_MAININFOREQ or R_INFO_SHOPINFO, decodes its fields straight from the shared ByteBuffer array. Scalars go through PKMAKER.get_Long or get_Byte. Each list is read as a count followed by that many records, where every record's set consumes its own fields from the same buffer. The clear methods walk each generic List<T> and call clear on every element before calling List.Clear. Almost every one of these reads wraps the result in an explicit (int), and most element fetches in clear cast to the element type.

The element casts are plainly redundant. lRANKLIST is a List<stINFO_RANKINFO>, so lRANKLIST[i] is already that type, and the same holds for lGIFTLIST, lCHANNELLIST, lNEWS, lGAMEITEM, lSMSONCASH and lTRANSACTION. The integer casts hint at the return types. stINFO_MINIPROFILE already assigns nLEVEL from get_Byte with no cast. Byte-to-int widening is implicit, so the get_Byte casts add nothing whether the helper returns byte or int. For get_Long the casts can only go if the helper already returns int, because long to int would not convert implicitly. The code suggests it does, since lp from get_Long is compared in the loops, but I should confirm that signature before removing anything. If it turns out to return long, I would leave those reads alone.

I am simply deleting the casts rather than changing helper signatures or field types, because the goal is purely readability. Every read stays in the same order through the same helper, so the byte stream is consumed exactly as before. That matters here: the comments point out that reordering or resizing a read shifts every later field, and that each list count is only correct once the previous list has been fully consumed. Leaving the calls and their order untouched keeps all of that intact. The _H/_L money and coin pairs stay as separate fields, as the R_INFO_SHOPINFO comment describes.

There are a few edge cases. If get_Byte returns a byte, widening it implicitly to int gives the same 0–255 value the explicit cast gave. If get_Long returns int, dropping an int-to-int cast changes nothing, including negative values or a count of zero, which still skips its loop. For the element casts, reference semantics are unchanged: clear still resets the same object that outside code may hold, and the comment in R_INFO_CONNECTREQ notes that such code will see the record reset.

The same cleanup belongs in the companion files so the codebase reads consistently. That covers stINFO_INTEGER, stINFO_BYTE, stINFO_MINIPROFILE, stINFO_CHANNELLIST, stINFO_RANKINFO, stINFO_PROFILEINFO and stINFO_MESSAGE. It also covers the play-item, game-start and game-result packets, where `(int)0` literals and `(int)lp` loop bounds carry the same noise. The send paths that call make_Long with a list count should keep compiling unchanged. I still need to look over the remaining packet files for any cast that does real narrowing, such as one applied to a genuinely long value, and leave those where they are.

The build is the main check, because a removed cast that was actually narrowing would fail to compile. Beyond that, a decoding test should feed a fixed buffer into something like R_INFO_CONNECTREQ with a rank count of 3 and one gift. It should assert that every scalar and list entry matches, and that the buffer position after decoding is the same as before. A second test with a zero count should confirm the next count is still read from the right position.